Test cleanup always recreates the ReconditionState registry key under the data key, even when it did not exist before the tests ran. This leaves an empty key behind on a clean machine. Cleanup should put the registry back exactly as it found it, with no leftover key.

In the cleanup path, after deleting the TESTBC1 and TESTBC2 subtrees, the code always calls Registry.LocalMachine.CreateSubKey on DataKey plus ReconditionState. It then walks the saved dictionary, deleting values that were null and restoring the rest. A null in saved probably means the value was absent before the test. If every entry is null, the key may not have existed at all, yet CreateSubKey brings it back into being, empty. Later runs and other code could then see a ReconditionState key that was never there.

My fix is to check whether every saved value is null. If so, I delete the ReconditionState subtree with DeleteSubKeyTree and throwOnMissingSubKey set to false, so a missing key does not throw. Otherwise I keep the existing create-and-restore loop unchanged. One trade-off: if the key existed before but held none of the saved values, it gets removed too. I accept that, since the saved values are all these tests touch. A test should cover two cases. With no prior state, the key must be gone after cleanup. With partial prior state, the original values must come back and the missing ones must be absent.